When a coin pack is bought in the shop, the server just ends the wait, and the player gets no confirmation. The client should show a notice popup such as "500 Money x1 bought." so the player knows it worked. The shop test should expect this popup and dismiss it.

Right now the shop test in ShopTests buys SET_PP_COIN_500 through the buyCheck native command and confirms the "buy / 500 Money" popup. It then waits for "[wait] off" and runs "wait 10" before checking that number_Jewel reads "40". That matches how the server answers today: it drops the wait indicator and returns nothing the user can see. The change adds a purchase-complete notice, so the client has to get the right response from the server handler. The shop purchase code and how it builds the notice text still need a look in the other files.

In the test, I replace the wait-off step with "until [popup] notice / 500 Money x1 bought." and then "popup 0" to close it. After that comes "wait 10" and the jewel assertion, which stays "40". The test should pin down both the notice title and the exact message text, including the item name and the "x1" count. It should also check that closing the notice still leaves the balance updated before moving on to the hair detail flow.